On the article page, the "上一篇" and "下一篇" links jump to the farthest article in the same category, not the adjacent one. Viewing 新闻3, for example, links to 新闻9 rather than 新闻4. Readers paging through a category skip articles, so the links should point to the immediate neighbours.

The page runs two "top 1" queries limited to the same id2. The one for wenzhangid greater than the current id fills title1, and the one for wenzhangid less than it fills title2. The sort orders are reversed. The greater-than query sorts by wenzhangid desc, so it returns the largest id in the category. The less-than query sorts asc, so it returns the smallest. Both pick the extreme article instead of the neighbour. Swapping the sort directions makes "top 1" return the closest id on each side. The filters and the "暂无" fallback stay as they are.

When no neighbour exists, dr comes back null and the fallback text still appears. Gaps in wenzhangid are handled, because "nearest" now means the closest existing id in the category. The tests should check that id=3 shows 上一篇 pointing to 新闻4 and 下一篇 showing 暂无. They should also check that id=5 shows 下一篇 pointing to 新闻4, which covers the lower-side neighbour.